When a sync run fails to log in, the command-line `sync` reports the failure the way a standalone login does: a "Login Error" dialog. It should report it the way a sync in progress does, since it is one. There is also no check that a sync posts the trial balance correctly. Each account's balance should be its debit less its credit, and the trial balance should be posted at most once a day, so it is not re-sent on every run.

Today the `sync` command logs in through `BaseSyncManager.fenlerioLogin` with its last argument set to false. The existing test pins the resulting "Login Error" dialog title after a wrong password. I take that flag to mean the login is happening inside a sync. Setting it to true should route the failure through the in-sync message, which carries no caption. The command still returns 1 and prints "Login failed". So the test should now expect no dialog titles at all, and a comment should note that the bare service message would have been "Login Error". The later "Error Occurred" check for an unopenable company file stays as it is. I could keep the false flag and leave the standalone dialog in place. But a command-line sync should behave like any other sync, so I am changing the call, not the expectation.

For the trial balance I am adding a test built on the "sample-data" org. It clears the queue first so leftover actions cannot interfere, runs `sync`, and parses trialbalance.json from the org folder with Newtonsoft's JObject. It keys each entry by chartOfAccountName and reads balance. It should pin the count of six accounts and the signed, two-decimal values: Checking at 12500.00, and credit-side accounts negative, such as Accounts Payable at -450.00 and Consulting Income at -3000.00. For the once-a-day rule, the test deletes the posted file and syncs again on the same day. The file must not reappear, which shows the second run did not post. Checking for an overwrite would not show that.